When a display-setting request fails inside the tray service, the caller can't tell. Each setting type (resolution, refresh rate, orientation, scaling, brightness, contrast, hue, YCbCr, colour accuracy, adaptive sync and its FPS limits, display processing) catches and logs its exception, but the result sent back still says 0, the same as a success for most types. A request with a mismatched payload also looks successful. Failed requests should return a distinct failure code so callers can react. The comments describing this behaviour, and the note on the adapter enumeration call, should match what the code actually does.

In the method that applies a display mode, a DisplayResultPayload is created and its Result is set to 0 before the switch on iMode.Type. Each case casts the payload with "as" and does its work inside its own try, and each catch only writes an error line through LoggingServices. Some types assign a code on success. Brightness, contrast, hue/saturation, YCbCr, colour accuracy and any unlisted type leave Result at 0. The existing comment admits that a throwing case also leaves Result at whatever it held. For most types that is 0, so a failure looks exactly like a success to the caller.

The commonest way to hit this is a payload whose concrete type does not match Type. The "as" cast gives null, the first member access throws inside the case's try, and the catch swallows it. The caller gets back a normal result even though nothing was applied. The same happens for any real failure in the underlying display calls.

I'll set Result to -1 in every catch block, so a throw from any case produces one failure value. I considered letting the exceptions escape, or wrapping the whole switch in a single try. Letting them escape would change what the request handler hands back, and it drops the per-type log messages that say which setting failed. A single outer try would also lose those labels. Each case already has its own catch with its own message, so adding the assignment there keeps the logging as it is and changes only the returned code. I'm picking -1 because no case uses a negative value that I can find. I still need to check the consumer side to confirm it reads a negative Result as failure and not as some other state.

There are a few edge cases. If a case assigns its success code and then throws later in the same try, the catch now overwrites that code with -1. I think that's correct, since the operation as a whole did not finish. The three display-processing cases share the "DisplayProcessing" log label. They each need the assignment too, or one of them would still report 0 on failure. Types with no case, and the no-code types when they succeed, still return 0. The comments above the switch need updating so they say a throw yields -1, not "keeps its current value."

Near the top of the file, the comment on DisplayManager.EnumDisplayDevicesAsync(overwrite) says the returned task is neither awaited nor stored, and that the adapter list read next may reflect stale state. I'm not changing that call. Before I rewrite the comment to say the enumeration completes before GetDisplayAdapterList is read, I need to look at EnumDisplayDevicesAsync. I have to confirm that it really does its work before returning, despite its name. If it doesn't, the call itself has to change rather than the comment.

Tests should pin down three behaviours. A request whose payload type doesn't match its Type should return Result -1 for each case. A request that forces the underlying display operation to throw should also return -1. A successful brightness or contrast request should still return 0, and a successful resolution or refresh-rate request should still return its existing success code.